Several test fixtures, the boss tests among them, each build their own placeholder Spine skeleton by hand-assembling JSON text and wiring up a data asset. The copies drift and are hard to read. All fixtures should share one way of making these skeletons, so each reads as a single clear line.

Today `Actor` in the boss tests does the whole job itself. It joins the animation names into JSON, giving each a still rotate key on `root` at time 0 and time 1. It wraps that in a skeleton with one `root` bone and a `default` skin, creates a `SkeletonDataAsset` with a `TextAsset`, and adds a `SkeletonAnimation`. The enemy, world and scene-setup code each repeat a near copy of this, differing only in bones, skins and whether animations have any length, while the tools and playback code repeat just the asset wiring for JSON they are given. I'd rather have one helper that builds the JSON from bones, skins, a duration and names, and a second helper that attaches the skeleton from JSON. Keeping them separate serves callers that pass their own JSON.

For the boss the call takes bones `root`, skin `default`, duration 1 and the animation names. The output needs to stay equivalent. The separators change from "," to ", ", but that is only whitespace. The number 1 is concatenated as a float and should still print as 1. Non-integer durations could depend on number formatting, but none are used. A test should pin down that boss animations still exist under their names and still last one second.